There is no test that checks how enemies react to a placed bomb. An enemy that walks toward a bomb should stop short of it and turn back, not walk through it or die on it. Without a test, a regression in this behaviour would go unnoticed. The wanted outcome is a rule test that pins this behaviour down.

The test class drives the game with text scripts built from helpers such as Level, Hide, Walk and Fire, and checks the printed output. I want a scenario where the player drops a bomb in the wolf's path and then walks away. From the log I check that the clone appears as "bomb(Clone) [bombs]" at (170.0, 0.8, 190.0). After that I append a series of "wait 0.2" and "show" steps so the wolf's x position is sampled over time. I parse each sample from the "wolf [enemies] (" line with a regex and InvariantCulture, so the result does not depend on the machine's locale.

The assertions cover three things. First, the wolf's minimum x lies in a window near the bomb, from 177.5 to 182, so it comes close but does not pass through. Second, its last x is more than 5 units above the minimum, which shows it turned back. Third, no "sound_enemy_die" appears, so it did not die on the bomb. The window is probably loose enough to absorb frame timing, but that needs checking if the test turns out flaky.